The GetByKey overloads in the Register business-rules class declare a local set to null, assign the result of the lookup to it on the next line, and then return it. It adds noise to code that is otherwise just "build a filter, fetch the first match" and makes the methods harder to skim. The same thing shows up in the sibling classes for BuyCredit, RememberPassword and ResetPassword. Please tidy these overloads so each returns its lookup result directly. Callers must see no change: same filters, same context handling, and null when no record matches.

Today four of the GetByKey overloads in the Register class follow one pattern. It declares `SOLLAVO.Core.Security.BusinessObjects.Register entity = null`, builds a filter or predicate, assigns `GetBy(...).FirstOrDefault()` to `entity`, and returns `entity`. The null initialiser is never read before it is overwritten. Nothing touches `entity` between the assignment and the return. So the variable only carries a value from one line to the next, and I can return the expression directly without changing behaviour. FirstOrDefault still yields null when nothing matches, exactly as before.

I am keeping this to the temporaries on purpose. The code suggests other cleanups. In the params-includes overload, `strWhere` is built but the lookup uses the typed predicate. The bool overload builds `predicate` from `PredicateBuilder.True` and never appears to use it. Removing those would be a separate decision. They may matter for readers or for a generated shape, and mixing them in would make this purely mechanical edit harder to review. The context-handling overload also stays as it is. When `context` is null it creates one and sets `FilterExpressionString` and `UseMode`. When the caller supplies a context, I leave that path untouched. Only its final return line changes.

The edge cases come down to ordering and side effects. Every GetBy call runs at the same point in the method as before, with the same arguments: `strWhere`/`contextRequest`, `predicate`/`includes`, `strWhere`/`includes`, and `strWhere`/`context`/`includes`. There is no try/finally or logging between assignment and return that would observe the local, so inlining it cannot reorder anything. Because the variable was typed as the entity, the return type already matches and no conversion is introduced.

The same pattern exists in the BuyCredit (`retValue`), RememberPassword (`rememberPassword`) and ResetPassword (`entity`) classes, so I apply the identical edit there. The other business-rules classes in this namespace probably share the template, and they still need a look so the style ends up consistent. For tests, a by-key lookup through each overload should return the matching record for an existing id and null for a missing one. The overload that takes a context should still set the filter string and use mode when it receives null.